GameManager still compares its state against the old standalone game state enum, including a title value under an outdated name, and still imports an audio namespace. It should use the shared listener's state definitions so the project builds and all components agree on the current state.

Right now Update checks m_game_state against GameState.TITLE to run titleScreenEvent. The reward interstitial completion handler checks GameState.PAUSED and, unless the outcome is SKIPPED, disables m_no_thanks_button and calls resumedEvent. Game states now belong to the enum nested in GameStateListener, and the title value there is TITLESCREEN, not TITLE. I'll qualify both comparisons with that nested enum instead of adding an alias for the old standalone one. An alias would leave two names for the same states and let them drift apart. The mapping is TITLE to TITLESCREEN and PAUSED to PAUSED, with nothing else renamed.

The NordeVex.Audio import probably has no remaining uses in this file, so I'll drop it, but I still need to confirm nothing here relies on it. I also need to check where m_game_state is declared and where it gets assigned, probably here or in GameControllerBase, so its type matches the nested enum. Any other code that still uses the old GameState values needs the same update. A test should pin two things: the title-screen state drives titleScreenEvent, and a non-skipped rewarded outcome while paused still resumes the game.